This interface does not compile. Its terminal accessor is declared as an indexer, and C# does not allow indexers to take out parameters. The accessor should build while keeping the same COM slot, DispId and marshalling. Callers would then use the getter method get_Terminal.

Right now the accessor is written as `this[int Index, out int TerminalID, out string TerminalName]`, renamed through IndexerName("Terminal"), with an InternalCall getter. C# rejects out parameters on indexers, so this member stops the folder from building. I could keep the indexer and drop the out parameters, or bundle the outputs into a struct. Either would change the signature COM expects, so I won't do that. Instead I declare it as a plain method, `get_Terminal`, and mark it InternalCall and SpecialName. That is the accessor name the renamed indexer's getter would have carried. It keeps DispId 1610678277, the same parameter order and the BStr marshalling on TerminalName. It also stays in the same position ahead of ValidConfigurationPaths, so the vtable slot does not move.

Any caller that used indexer syntax on this interface has to switch to the method call. I still need to look for those call sites. Other types this namespace references also have to exist for the folder to compile. A test should use reflection to check that `get_Terminal` is SpecialName with the same DispId. It should check the parameter directions and marshalling (in int, out int, out BStr string) and confirm the member order is unchanged.